The ProgressChanged handler in this component chooses which event to raise (OutputStatus, ExOutputStatus, SendDataStatus, RecvStatus, CutStatus, CancelStatus) by comparing ProgressPercentage against bare numbers 1 through 6. Nothing in the handler says what each number means, so it is hard to read and easy to get out of step with the code that reports progress. The dispatch should use the project's named event codes instead of raw literals, with exactly the same routing as today.

Today ProgressChanged is a chain of if/else branches keyed on ProgressPercentage. 1 raises OutputStatus from an unpacked parameter object, 2 raises ExOutputStatus, 3 raises SendDataStatus, 4 casts UserState to ComponentController.RecvStatusParam and raises RecvStatus, and 5 and 6 unbox an int and raise CutStatus and CancelStatus. The numbers are the only link between whatever calls ReportProgress and this handler. A reader has to match them up by hand, and a change on one side can silently send a payload to the wrong branch, where the int unboxing would fail or the RecvStatusParam `as` cast would yield null.

I want each literal replaced with the matching member of Const.Event: OutputStatus, ExOutputStatus, SendDataStatus, RecvStatus, CutStatus and CancelStatus. Since no other file changes, those constants probably already exist. I need to confirm that their values are exactly 1 through 6 in this order, and that they are compile-time ints comparable to ProgressPercentage. If any value differs, routing changes quietly. I am keeping the branch structure and the payload casts as they are instead of moving to a switch or a lookup table, so that the only change is readability and the behaviour stays the same. The existing comments that mention codes 2, 4, 5 and 6 still make sense alongside the names.

The reporting side, probably in ComponentController, still needs a look to see whether it passes literals. If it does, it should use the same constants, but that is separate work. A test should raise ProgressChanged with each of the six codes and a suitable UserState, and assert that exactly the expected event fires with the unpacked arguments.